The script list base class exposes its variable list as a public field named `varlist`, and action items have a public `oneshot` flag. Both break the camelCase naming the neighbouring members use (`groupList`, `groupManager`, `debugWindow`), which makes them easy to misspell and reads inconsistently. They should follow the same convention.

The base script list holds several session services as fields: `interpreter`, `groupManager`, `debugWindow`, and `varlist`, which the constructor fills from GetSessionService(typeof(VarList)). Every other multi-word field is camelCase, so `varlist` is the odd one out. Action, alias, substitution, capture and similar items all reach it through `Parent.varlist` to call CheckOneAction, PrepareActionAlias, ExtractArgs and AddVariable. ActionItem's `oneshot` flag has the same problem. I'm renaming the fields to `varList` and `oneShot`. I'm not wrapping them in properties, because that would change more than naming.

Because these are public fields, every reference must move in the same change or the build breaks. That covers the Parent.varList call sites in each item type, the unqualified use in the list-building code, the SaveItem check on `oneShot`, and probably ActionList.Add, which sets the flag. I still need to search the whole solution for other uses. Behaviour should not change, so a clean compile plus the existing trigger and save tests is enough. One check worth keeping is that one-shot actions are still left out of saved scripts.